When a multiplayer raid ends and the server's ranking reply arrives only after the post-raid results panel has already appeared, a second results panel is spawned on the HUD. Only one panel should ever show, with the gold won, and the ranked skill should still be saved.

Two paths can instantiate the post-MP raid panel. One shows the panel after a delay: it sets the loot remaining values and calls DisplayEndResults. The other is the path that handles the ranking reply. It writes "RankedSkill" into value2, saves it, and then creates its own panel from postMPRaid_go under the HUDCamera. If the reply comes late, both paths run and the HUD ends up with two PostMPPanelManager instances.

I'll have the first path set a displayedPost field once it has shown the panel. The reply path then returns right after value2.Save(), so the ranking is still stored but no second panel is built. I'm keeping the skill save ahead of the check so a late reply isn't wasted. A test should force a late reply and then assert three things: exactly one PostMPPanelManager, the panel values from the first path, and the stored RankedSkill.